The cable settings form is very hard to maintain. Its controls are referred to by long meaningless names, so nobody can tell from the handlers which checkbox, spinner, list view or image list is involved. The form's other partial files use the same names. On top of that, the Apply button calls a reload of the settings that has no definition anywhere, so the form cannot be built or used. Readable control names are wanted across the whole form, and Apply should clear and then refill the symbol lists and settings.

Right now every handler in this partial class goes through opaque field names. chkEditUsePrefix_CheckedChanged turns four controls on or off from one checkbox. comboBoxEditDefaultCableType_SelectedIndexChanged shows a message when index 2 is picked and puts the selection back to 0. txtEditPrefix_Validating sets an error text when the prefix is empty. btnApply_Click clears a combo's items, the groups of two list views and two image lists, and then calls LoadSettings(null). Dispose releases a container field only when disposing is true and the field is non-null. None of that shows what the controls are. The LoadSettings call also goes to a method that does not exist, so the class does not compile.

For the names, I'm using the designer-style names the controls would normally have: checkEdit3, textEdit1, spinEdit16, imageComboBoxEdit1 and imageComboBoxEdit2, comboBoxEdit1, listView1 and listView2, imageList1 and imageList2, and components for the disposable container. I'm not inventing more descriptive names. The designer file and the other partial files declare and use these same fields, so a single consistent designer-style set keeps every file in step and doesn't fight the designer. The renaming has to reach every partial file in the same pass, because these are shared fields. That covers the symbol search, which adds groups, images and items to listView1, listView2, imageList1, imageList2 and comboBoxEdit1. It also covers the drag-and-drop code that uses listView2 and spinEdit10, the mode handler that uses radioGroup1, and the layout code that docks the layoutControls. Missing any single reference breaks the build.

For the reload, Apply already says what it needs: clear the lists, then reload with a null path. So LoadSettings(string startPath) should run the symbol search from startPath and then rebind the settings, using SearchSymbols and InitializeBindings. I'm keeping it this thin on purpose. The clearing already sits in btnApply_Click, so doing it again inside LoadSettings would be redundant. Rebinding after the search means the bound controls see the refilled combo and lists. I still need to check how SearchSymbols treats a null path, presumably by falling back to the cable support folder. I also need to check that InitializeBindings can run more than once without adding duplicate bindings. That second point probably matters, because Apply can be pressed repeatedly.

Some details need care. Apply clears the list views' Groups but not their Items. I need to look at whether the search or some other code clears the items, or whether repeated Apply presses pile up entries. The search adds groups after its recursion returns and keys them by folder name alone. Two folders with the same name therefore share one group, and Groups[name] returns the first one. Clearing the image lists before the search matters, because images are added by full-path key.

Dispose keeps the same behaviour under the new name: it still checks disposing and null before calling components.Dispose(), then calls base.Dispose. The prefix toggle still follows checkEdit3.Checked for all four controls. The cable-type combo still never stays on index 2.

A test should check these points. Toggling the prefix checkbox enables or disables textEdit1, spinEdit16 and both image combos together. Choosing index 2 in the cable-type combo leaves index 0 selected. An empty prefix sets the error text to "Cable Prefix must have a value". Pressing Apply twice leaves the combo, the groups and the image lists with the same contents as pressing it once. The form should also build and dispose cleanly.